The cross-section plugin no longer builds against the current shared GALDALOR Commons libraries. Several enum members it uses are not there any more. These are the cache-state values set when a part is loaded from a stream or checked before loading, the dummy-segment type used when grouping UV segments, and values in the paste and bulkhead code. A few of its using directives also point at namespaces the plugin no longer needs. The plugin should compile again and behave exactly as before: same load, paste and segment-grouping behaviour, expressed with the values the libraries now provide.

In the part model, loading from a stream sets EnumCacheState to None when the stream is null. Otherwise it creates the "Structure" object with StructuralType.Design and marks the state CachedDataLoaded. The JSON variant does the same, but marks the state only after DeserializeJson has run. The synchronous load path calls LoadConceptSync when a part's state is not WithFullGeometry. The UV-segment grouping skips every segment whose FunctionType is not UVSegment.SegmentTypeEnum.Dummy. None of these members resolve any more. The segment's FunctionType probably now carries an EnumSurfaceFunctionType, so the comparison has to use that enum's DUMMY_PANEL. Both the Geometry.Plate and the Plugin.Migration usings look unused here, and they should go rather than stay as compile hazards.

I map each old value to its current counterpart by meaning rather than by spelling. None becomes NotLoaded, CachedDataLoaded becomes CacheLoaded, and WithFullGeometry becomes GeometryBuilt. The paste code marks its temporary part as built, so it must land on the same GeometryBuilt member. Otherwise the load check and the paste code would disagree about what "complete" means. For the same reason, paste success and failure go to Completed and Error, with ErrorLoading as the cache state. I could add compatibility aliases in the shared enums or cast through integers instead. But the enums belong to the shared libraries, and casting would quietly break if their ordinal values differ. Naming the current members directly is the only option that keeps the compiler checking the mapping.

The same sweep has to cover the bulkhead command, the corrugated bulkhead parameters and the paste logic. In the bulkhead command, PlaneTransverseBulkhead becomes TRANSVBHD and OuterShell becomes OUTERSHELL, and Level2 None becomes UNDEFINED. In the corrugated bulkhead parameters, EnumIntersectPlane.None becomes Undefined. The defaults of CreateCorrugationLimits have no one-to-one counterpart, so they become UNDEFINED, and I need to check what GetBoundingBox does with that value. The paste code also needs an explicit IInputElement cast for Import2DLX. Stale usings come out along the way. Any other files still using old names need a look too.

Tests should pin down several things. A null stream leaves the state NotLoaded and creates no structural object. A valid stream yields CacheLoaded with a Design structural object present. For the JSON path, the state stays unset if deserialization throws. A part in GeometryBuilt skips LoadConceptSync, and any other state triggers it. Segment grouping should collect only DUMMY_PANEL segments.